This control still reaches the server connection and the main form through unclear short member names: value.ibaa and value.ibap() for the server name and the local-host check, ibagn.akr for the main form, akc for its server manager, and ibacn() to refresh panels. Other files are moving to readable names. This control should use the readable ones too, with behaviour unchanged, so the code can be read and kept up.

In the setter, the control reads value.ibaa into serverName and calls value.ibap() to decide isLocalServer. If either throws, it falls back to value.ibaa alone. When the server is local, it turns on shell auto-complete for tbDir. BrowseFolder gets the main form through ibagn.akr and, for a remote server, passes mainForm.akc to the iomar dialog. After loading a cross-reference file, it calls ibagn.akr.ibacn(). The other pieces now go through ServerName, IsLocalhost(), ibagn.Instance, Server and RefreshCachedPanels(), so I switch these call sites to those names one for one.

The try/catch stays as it is. Reading ServerName in the catch keeps the name set even if IsLocalhost() fails. I do not touch iomar's iomb/ioma or xrefSource.ibaa here. Those belong to other types, and renaming them is separate work. I still need to check that ibagn.Instance, Server and RefreshCachedPanels exist, and that they behave the same as the members they replace. A quick check would confirm three things: a local server still gets folder auto-complete, a remote one still opens the server folder dialog, and the grid refreshes after an import.